The cart and product-list displays decide whether to show prices with tax by comparing `Configuration.GeneralPriceDisplayMode` against the bare number 2. Nothing in those lines says what 2 means, so the intent is easy to misread and easy to break if the setting values change. The checks should name the "amount includes tax" mode explicitly. Rendered prices must stay exactly as they are today.

Today the Standard8 cart builds `PartTotalAmountFormatted` for each sales order line and sets `SubTotalLabel.Text` for the subtotal. Both use the same ternary: when `GeneralPriceDisplayMode == 2`, `FormatCurrency` gets the amount without tax and the amount with tax. Otherwise it gets only the amount without tax. Taxes and the total are always single amounts. The problem is not the behaviour but the literal 2. The comments above these lines have to explain what 2 means because the code cannot, and the same literal appears in the Standard9, 10 and 11 carts and in the Standard10 product list, where it also controls the tax estimation and the savings output.

I compare against `(int)Configuration.PriceDisplayMode.AmountIncludesTax`, which the configuration side has to provide with the value 2. Changing `GeneralPriceDisplayMode` itself to the enum type would ripple into every consumer and into the stored setting, so for now I keep the int property and cast at each comparison. The cast keeps the comparison identical as long as the enum member really equals 2, and that is the thing to check. The remaining files that use the literal probably need the same edit; I should search the project for `GeneralPriceDisplayMode == 2`. A test should check that mode 2 still produces the two-amount format and that any other mode still produces the single amount, for both the line totals and the subtotal.